When a Blast or Cleave attack is being aimed and the cursor rests on the attacker's own starting tile, so the path is only that one tile, a foreground/preview is still produced even though there is no direction. No blast should be previewed in that case. Previews should still appear when the path is longer or the selection is somewhere else.

For Blast and Cleave, the block runs whenever startTile exists, gPath has at least one entry, movementValue is positive and otherEntityInfo is set. The comment says the last path tile normally is the selection, and when it isn't, the selection becomes the blast origin and the last path tile gives the direction. With a one-tile path that is just startTile and a selection equal to startTile, origin and direction collapse onto the same tile. The shape then has no meaningful orientation, yet the preview is still built. I'll require either more than one path tile or a selection that differs from startTile. A one-tile path aimed at a different selection still has a usable direction, so that case stays allowed.

In the melee AoE branch above, I'll move the startTile check ahead of the gPath.Length test so both branches read in the same order. The result is the same unless gPath could be null there, which still needs a look. A test should pin down three cases: no Blast/Cleave preview when the selection equals startTile with a one-tile path, a preview when the selection differs with a one-tile path, and a preview for longer paths.